Formula classes report calculation failures and the refused variable-input-quantity request using an inconsistent mix of message-type and monitor-code values. Each class has its own spelling, such as mtDEBUGERROR, MCBadInputCombo or mtMessage. We want every formula to report these two situations the same way: one error message type and one error monitor code for a failed calculation, and one status-level message type for the refusal. Then consumers can rely on a single uniform signal.

In this formula, the catch block in the calculation raises an FS-194 message as C7mMsgs.MsgTypeEnum.mtDEBUGERROR. It then returns a Null value with MonitorCode set to MCBadInputCombo. The variable-input-quantity setter raises its refusal as mtMessage. The sibling formulas pick different members for the same two cases, such as M_ERR_EXCEP_DIALOG, mtDevError4356, mcInvalid, MC_FATALERROR, Warning and MSG_ERROR. So anything downstream that filters on type or code has to know every variant. I am settling on mteError plus mcError for a failed calculation and mteStatus for the refusal, applied the same way in every formula. I am not keeping the bad-input-combo wording, because the catch also traps conversion and arithmetic errors, not just bad combinations.

The comment near the monitor-code assignment still describes the failure as a bad input combination. It probably needs rewording to match mcError, as was done in other formulas. The message text, the FS-194 code and the Null result stay as they are. The remaining formulas still need a check for leftover old enum members. Tests should assert that a forced exception yields a Null value with mcError and an mteError message, and that the setter raises mteStatus.